Three problems in the trade utilities. Split trades lose their split status when saved. A tag search that uses NOT anywhere except at the start builds the wrong expression. The pair filter lets every trade through. Saving must keep the flag, and searches must return only matching trades.

When a trade is written to XML, the divideFlg element is always set to false, even when tinfo.divideFlg is true. Split trades come back from disk as ordinary trades. The fix is to write tinfo.divideFlg itself. In the equation builder, LogicalMark.NOT only appends "not" when i == 0, so a NOT after an and/or goes to the else branch. I want to decide by what the equation currently ends with. If it does not end with ")", append " not" with a leading space so it stays separate from the previous token. The view model builds its display string the same way, so it should get a matching change.

The pair check is worse. It tests selectTrades.Where(...).ToList() != null, which is never null, and it falls back to return true anyway. Every trade passes. It should count matches in selectFilterdTrades and continue to the next candidate when there are none. Tests should pin down a divided trade round-tripping with its flag, a NOT placed mid-expression, and a pair that matches nothing.